When another page is pushed over the camera page and then popped, the camera page comes back but tapping the record button no longer produces a highlight. Recording should work again every time the user returns to the camera, not only on first open. Otherwise users silently lose the moments they meant to capture.

The existing landscape recording test only covers the first visit to the camera. It records, checks that the new highlight copies the last one's tag ("Try") and that its video and thumbnail files exist under Phone.Documents, then rotates to portrait. Nothing checks what happens after the page is covered and uncovered. The likely cause is that the camera page's renderer releases the camera or recorder when it disappears and does not set it up again on reappearing. That lifecycle code still needs a close look before I change it. I would rather fix the appear and disappear pairing in the renderer than keep the camera open while covered, because another page may need the camera or the screen.

The test should push a plain ContentPage over the camera and pop it. It then waits a little over a second for the camera to reopen, and clicks recordBtn through the renderer's native view. It should wait until the store holds three highlights and the newest is no longer processing. That shows the second pass really records and finishes, rather than just not crashing. The test name should also say that it covers recording again after being covered.